The pause-menu test in SessionTests treats Retry as a quick in-place reset. The game does more than that: it reloads the game scene and stops at the start panel. The test should expect this behaviour, then get the player flying again before it opens the pause menu and goes back to the main menu.

Right now the test taps PauseButton and then RetryButton, waits 100 frames, and checks two things on the SceneController_game reference it found earlier: that heliScript2 is back on the ground, and that guiController.gamePaused is false. The retry loads the game scene again, so the old reference probably points at destroyed objects. 100 frames is also probably too short for the reload to finish and reach the start panel. The new scene waits at its start panel, not in play. So a "not paused" check says nothing useful about it.

I'll wait 400 frames and look up SceneController_game again with p.Find. I'll keep the ground check and replace the unpause assertion with a check that GameObject.Find("StartButton") exists. The player then has to get past the start panel again, so I call p.Fly() before the pause-and-menu sequence. The final checks stay the same: the MainMenu scene, a MusicController, and zero errors.